File extensions such as ".wav" and ".out" are typed as string literals in several places, including the recordings player and the firmware update dialog. A typo or later change in one spot would silently break file matching. The extensions should come from one shared place.

Right now Open() sets the OpenFileDialog DefaultExt to a literal ".wav". The selection handler builds tbFileName.Text by appending another literal ".wav" to the recording's Name, then opens that file from recordingsFolder. The update button handler uses ".out" twice: once as DefaultExt and once in the FileName.Contains check. Every copy has to be typed identically, and nothing keeps them in step. I'll give the extension strings a single home, a FileExtensions holder with Wav and Out, and point each use at it, keeping the leading dot so the concatenated paths and the Contains check behave as they do now.

I'll leave the filter strings as they are. The WAV filter comes from resources, and the "(*.out)|*.out" filter has its own syntax, so folding them in would widen the change. The Contains check still matches ".out" anywhere in the path, not only at the end. That behavior stays the same here. A test should confirm the selected recording still resolves to Name plus ".wav".